A shop test that checks buying the "Hero Starter Pack" from the big event popup is flaky. After logging into the lobby with a recent looted history, the test waits for the popup to show its name, but sometimes it never does. The test should reliably reach the popup and then still confirm the purchase fails with ErrorCode(1) and leaves the account's items unchanged.

Right now the test waits, through run.Until, for the screen dump to contain the BigSizeEventPopupUI label "Hero Starter Pack". Then it closes LootedHistoryUI and clicks buy. The lobby asks for its popup itself, but that request comes from a different coroutine than the looted history, which is what queues the package. If the lobby's request is answered first, the popup never shows in the lobby and the wait times out. I won't try to fix the ordering in the lobby. The test is about the purchase failing, not about when the popup first shows, and the adventure's ready screen asks for the popup again.

So the test will wait only until LootedHistoryUI.Instance is active. Then it closes the history and goes through MainLobbyUI.OnAdventureLobbyClick, QuestLobbyUI.OnClickArea0 and AdvStageSllot.OnCliCkQuestButton with argument 3, and takes the screen. It asserts the popup label is in that screen before clicking buy. The rest of the test stays as it is: it waits for ErrorCode(1) and checks that items are unchanged.